The moving platform assumes anything touching it or leaving it is the player. When some other object collides with it, the platform calls into a player component that isn't there and throws errors. Only the player should be affected, and other objects should be left alone.

Today MovePlatformX's OnCollisionStay2D, OnCollisionExit2D and OnTriggerExit2D take the other GameObject and call GetComponent<PlayerControl>() on it without checking the result. The exit handlers call SetPlatformSpeed(0.0f) directly, so any non-player body or trigger collider, such as a falling object or a level piece, gets a null result and a null-reference error. The stay handler probably touches the player component further down, past the delay countdown, so it has the same weakness.

The simplest fix is to return early in each handler when the object has no PlayerControl. I prefer that to filtering by tag or layer because the code depends on that component and nothing else. I put the guard first in OnCollisionStay2D so that non-player contact doesn't advance curDelay either. A test should push a non-player object onto and off the platform and check that nothing throws and the player's platform speed is unchanged.